The account-chart query against OACT fails when a company has no column for the revenue nature, account nature or cash-regime field. The fallback for a missing column is an empty literal, and that literal gets quoted as if it were a column name. In that case the query should return an empty value and still run.

The select list puts campoDaNatureza, campoNatAccount and campoRegCaixa into the query with .Quote(), the same as the fixed OACT columns. These variables are set earlier, probably to a real column name when the company has that user field and to the SQL literal '' when it doesn't. In the second case, quoting wraps the empty-string literal in identifier quotes. The database then looks for a column with that odd name, and the whole statement fails instead of returning blanks.

I'll check each variable against the exact text "''" and emit it unquoted when it matches, so it stays a literal aliased as NaturezaReceita, NaturezaConta or RegCaixa. Real column names still get .Quote(). I'd rather not change .Quote() itself, because other callers might rely on it quoting whatever it receives. I still need to look at how the fallback is assigned, to be sure it is exactly "''" with no spaces. A test should build the query for both cases and check that no quoted empty identifier appears.